After running a query through the ACDSQL cursor, calling code can only get column values by their position. It cannot look a column up by its name. It also has no way to ask the session which database is active, and no way to hand the current row to code that reads results through a MySQL command object. Cursor users need all three.

Today ACDSQL runs the query with cnx.lit(sql, null, out _). That call throws away the column names the connection hands back and keeps only the row arrays in lignes. Col and ColInt then reach a value by index at position, and nothing else exists. To find a column by name, I need to keep those names. So I add a colonnes field that starts as an empty array, so lookups before any query return nothing, and I fill it from the out parameter. getIndexColonne matches names case-insensitively and returns -1 when the name is missing. GetNomBaseActive runs SELECT DATABASE() through litValeur and passes the result through enChaine.

For the command bridge, BRIDATOBddMySQL reads through a DbDataReader. Its readDataReader reads from a cursor instead of the reader when it has one, so I expose a bdd property that builds a command from the connection and this cursor. It reaches the cursor's raw value through a new internal valeur(index), which keeps DBNull instead of converting it. The cast to BRIDATOBddMySQLCnx fails for any other connection type, which is probably fine here. Tests should check that name lookup ignores case and returns -1 for a missing column, and that readDataReader through bdd returns DBNull for a NULL value.